In the champion balance popup, editing a stat fails when the selected champion's slot is not in the current list. For example, a user selects Ogre, switches to another category tab such as Ranger, and types a new HP value. The edit throws an exception instead of being applied quietly. Editing the selected champion's stats should work whatever tab is showing, and saving the balance to a file afterwards should still succeed. This matters because the popup is used to set up league rules that other players then read from the lobby.

Each stat-change handler in BalanceChampPopup ends the same way. It updates the stat info, re-initialises HostStat and GuestStat, and then refreshes the list entry for the selected champion. To do that it searches View.Data for the object whose BalanceChampSlot has a ChampName equal to Selected, then calls GetComponent<BalanceChampSlot>() and Init(this, info, patch) on the result. The code assumes that search always finds something. View.Data is probably only the slots for the category tab currently showing. If the user selected Ogre and then switched to a tab that does not list Ogre, Find returns null and the chained GetComponent call throws a NullReferenceException. Because of that, an HP change made while the Ranger tab is open blows up even though Selected still names a valid champion.

The eight handlers all share this same tail, so each of them has the same failure, not just the HP one. The fix has to reach every one of those call sites.

I will make the call after Find null-conditional, so the slot refresh is skipped when no matching slot is present. That is enough because the refresh only exists to keep a visible slot in step with the new values. If the slot isn't visible, there is nothing to redraw. The stat panels are still updated, and the balance data itself is changed before this step, so nothing the user typed is lost.

I considered two other routes. One is to switch back to the selected champion's category before refreshing. That would yank the user's tab away, which is surprising. The other is to pull the find-and-refresh into one helper with an explicit if-check. That would be tidier, but it reshapes eight handlers for a one-token fix, so I'll leave it for another time. I should confirm that returning to the original tab rebuilds its slots from current data; if so, Ogre's slot will show 800 without any extra work here.

There are a few edge cases. Find on a list returns a plain null reference, so the `?.` operator behaves correctly here even though Unity objects have overloaded null checks. The predicate itself still calls GetComponent<BalanceChampSlot>() on every entry and would throw if an entry lacked that component. I'm assuming every entry in View.Data carries one, and I'm not changing that part. No other code needs to change for this.

The multiplayer test should cover exactly this path. It should select Ogre, run BalanceChampPopup.ChangeCategory 1 so the Ranger tab shows, set HpInput to 80, call ChangeHp, save, and close. It should assert that the run's output contains no "Exception". The rest of the test, in which the guest reads the rules back from the lobby, then checks that the HP change really reached the saved balance, not just that nothing threw.